The backpack UI and storage tests repeat the same setup in almost every case. They make a colonist wearing a given backpack, fetch its comp and add each item to it one by one. A similar private helper lives in the tick/rot test class, but it is fixed to the SimpleTactical pack, so other test classes can't use it. Setup should be written once, shared across the test classes, and take the backpack def as a parameter. That keeps each test's intent readable and stops small differences in copied setup from creeping in.

In the UI-facing tests, each test builds its fixture by hand. It calls Colonist with a backpack def name and the things, takes Pack(pawn) into a local, then calls TryAddThing on each thing, discarding the out value. The details drift from test to test. One uses a foreach over an array, some make one or two separate calls, and the right-click info-box test never keeps the comp at all: it calls Pack(pawn) twice, once to add the meal and again to find the cell. The tick/rot test class has its own private static WearerWith that does the same thing plus a call to Find.TickManager.RegisterAllTickabilityFor(pawn). It always uses "DeltaTacticalBackpack_SimpleTactical" and is private, so nothing else can reach it.

The fix is to move that helper into the shared test base class, next to Pack and Colonist, and make it protected. Its first parameter is the backpack def name, followed by params Thing[] for the stored items. It returns the (Pawn, CompBackpackUi) tuple. I'm keeping the tickability registration inside it. Splitting out a second non-ticking variant for the UI tests would be more surface for little gain. I'm assuming registering a pawn for ticks harms nothing in tests that never advance the tick manager, but I should still check that OpenWindow and the input tests don't depend on the pawn being unregistered.

The existing callers in the tick class then pass "DeltaTacticalBackpack_SimpleTactical" explicitly. That keeps their behaviour identical to the old private version. Their tuple deconstruction and discards stay as they are.

In the UI tests, each hand-written block becomes a single deconstruction of WearerWith with the same def name the test already used. Those are SimpleTactical, SimpleSatchel, or LargeMountaineering for the layout-hole test. The order of the things matters. The drag, swap and EntryOf-based tests rely on items landing in particular cells, and TryAddThing places them in the order passed. So the argument order must match the old add order, for example gun, steel, meal, or steel then gun in the split test. The right-click test gains a pack local and uses it for Cell instead of calling Pack(pawn) again. Some tests, like the split and layout-hole ones, never use the pawn afterwards. Deconstructing into a named pawn there is harmless, though a discard would also do.

One edge case is that the helper ignores TryAddThing's result, just as the copied code did. If a thing doesn't fit, the test finds out through its own assertions rather than in setup. That isn't a new risk, but it is something to keep in mind if a larger item set is ever passed to a smaller pack like the satchel.

No test assertions change. The check is that every existing test passes exactly as before: drag moves, split counts (one and nine from ten steel), the refused move onto cell (0, 4) in the mountaineering layout, quality background styles, and rot ageing. If any UI test changed behaviour, it would probably point to the tick registration having a side effect in window tests, and that would be worth investigating rather than hiding.